The rest of the program sends packets through CsConst.mySends using a simpler calling style. It passes a data pack, the command, the subnet and device IDs, a big-packet flag and a few optional flags, and it expects the reply buffer in CsConst.myReceiveTmp.myRevBuf. It also reads and sets the destination port through the send object and calls the frame-delay and string-to-byte helpers on it. The send class in DeviceCommon does not offer this surface today, so those callers fail to build. Provide it without duplicating the existing send and wait logic.

The send class already has a long AddBufToSndList that takes the buffer by ref. It takes many explicit reply-matching parameters: the F5/F8 check, four param-check flags, four match bytes and more. It also has a four-argument SendBufToRemote that takes ip, port and a trailing flag. Callers across the program use an older, shorter signature. In that style the matching criteria live in global state on CsConst: isCheckF5orF8, IsCheckParam1 through IsCheckParam4, IsCheckParam1andParam3, and bytParam1 through bytParam4. The reply is read afterwards from CsConst.myReceiveTmp.myRevBuf.

I will add thin adapters rather than rewrite the callers or the core sender. The short AddBufToSndList copies the caller's array reference into a local and reads the matching flags from CsConst. IsCheckParam1andParam3 should turn on both the param1 check and the param3 check, so I OR it into each. I then forward everything to the full overload with false, null or 0 for the slots the old style never set. When the call succeeds, a resend was requested, and the ref buffer comes back non-null, I store it in myRevBuf. That matches how the callers look for the reply. blnShow and intDeviceType have no counterpart in the queue, so I accept them and ignore them. A null strIP becomes an empty string.

ConstPort is a static property over CsConst.myDesPort. TimeBetwnNext and StringToByte are static pass-throughs to CommonFunction. Both SendBufToRemote overloads default the flag to false, and the one without a port defaults the port to ConstPort. A test should check three things. Setting IsCheckParam1andParam3 enables the param1 and param3 checks. myRevBuf is updated only on a successful resend. SendBufToRemote without a port uses CsConst.myDesPort. I still need to confirm that the callers' other expectations, such as CsConst members they reference, exist.